The bird enemy misbehaves after hits and after death. When it dies it never lands, because the landing check looks for a differently-cased ground tag than the scene uses. Two quick hits can leave it stuck red. Dying mid-flash also leaves it tinted red. The bird should land on Ground after death, keep flashing correctly when hit repeatedly, and look normal once it is dead.

Right now OnCollisionEnter2D ends a dive on Ground, but the dead-state trigger check compares against lowercase "ground". Unless the scene has a second tag, ApplyGroundedState never runs, so the corpse keeps falling. I'm making the trigger use "Ground" too and rewriting the doc comment to match. In TakeDamage, StopCoroutine(FlashRed()) builds a brand-new enumerator, so it never stops the running flash. The older flash can then reset to white early, or the timing can fall out of step. Stopping and starting by the string name fixes this, because the name matches the running coroutine. I'd rather do that than keep a Coroutine field. Die calls StopAllCoroutines, which can cut a flash off while the body is red, so I'm setting spriteRenderer.color back to white right after it, guarded for a null renderer.

The tests should check a few things. A second hit 0.1s into a flash should leave the body red 0.1s later, then white after one more 0.1s. The killing hit should leave the sprite white. A "Ground" trigger should set grounded, zero the velocity and zero the gravity. The demo program's floor collider also needs to use the "Ground" tag.